Three related problems in the main window's phone handling. First, when an outgoing call is placed, the configured dial prefix (DialNumberForOutgoingCalls) is stuck onto the stored original number itself, so calling the same contact again dials the prefix twice, then three times. Second, click-to-dial requests that reach the local BraraVik web service from CRM cannot place a call, because the service has no phone provider to dial on. Third, the UCIAppID setting in the CRM configuration entity is never read. All three should work without restarting the app.

Right now the outgoing-call method reads DialNumberForOutgoingCalls and, when it is not null, assigns DialNumber + _originalPhoneNumber back into _originalPhoneNumber before calling _ctiProvider.MakeCall. That field keeps the prefixed value, so every later call adds the prefix again, and anything else that reads the field sees a number the user never entered. The fix is to build the dial string in a local variable that starts from _originalPhoneNumber, add the prefix there, and pass that to MakeCall. The field stays exactly as it was. A test should call twice and check that the second dial string carries the prefix only once and that the field does not change.

The web service set up in the same class (BraraVikService, started with a free TCP port and its URI written to config) now hosts a controller whose MakeCall action reads a static BraraVikService.CtiProvider. It picks a line by Id or Name, and otherwise uses the active line. Nothing sets that static today, so I assign _ctiProvider to it right after creating the service and before OpenConnection, and I add the BraraVik.WCF using. Passing the provider through the constructor might be cleaner, but Web API builds controllers itself, so the static is the simplest route. One thing to check: if _ctiProvider is null at that moment, the controller will fail on its first MakeCall request. I probably need to confirm the service starts only after the provider is chosen, or that it gets set again when the phone system changes.

The configuration query uses OR conditions on pocall_name for LogIncomingPhoneCall and OpenIncomingPhoneCallLog. I add a third condition for UCIAppID so that record comes back. The code that processes the results still needs a look to make sure it stores the value, probably on MainViewModel.UCIAppID. The connection test expects that value to match what CRM holds.